In PlayAudioAtPos.PlayClipAt, the pooled AudioSource is held in a single-letter variable named A, which makes the method harder to read. Rename it to something descriptive so the code is clearer to maintain. Behaviour must stay exactly the same.

PlayClipAt picks a random entry from the audios array using the integer Random.Range, which excludes the upper bound, so any index from 0 to Length−1 can come up. It then sets clip, position, spatialBlend, volume and pitch on that source, calls Play, and returns it. The only problem is the name A, which says nothing about what the variable holds. I am renaming it to source. The name is local, so no callers or public members change. This is part of a broader readability pass; other scripts get the same treatment, for example the M scale counter in headShot.

I am deliberately not touching the selection logic, even though a random pick can steal a source that is still playing. Changing that would alter behaviour, and that is outside the scope of this change. A plain rename has no edge cases of its own. Compiling the project is the real check. A test could still confirm that the returned AudioSource carries the passed clip, volume, pitch and spatialBlend, and that it sits at the given position.